The value decoder cannot yet turn a stored decimal or numeric column into a value. SQL Server allows precision up to 38 digits, but a .NET decimal holds only 96 bits with scale up to 28. Ordinary values should come back as decimals, and wider ones should come back as their exact text so no digits are lost or rounded.

The decimal/numeric path already reads the sign byte and builds an unsigned little-endian BigInteger magnitude from the bytes after it. It then hands the magnitude, `b[0] != 0` as "positive", and the scale to a conversion step that still has to be written. I want that step to return a decimal whenever the value fits. The test is `GetBitLength() <= 96 && scale <= 28`. In that case I write the magnitude into 12 bytes and build the decimal from three little-endian ints, the sign flag and the scale. I only set the negative flag when the magnitude is non-zero, so a stored negative zero does not surface as -0.

When the value does not fit, I format the magnitude invariantly. I pad it with zeros to scale+1 digits so there is always a digit before the point, insert the point unless the scale is 0, and prefix "-" only for a non-zero negative value. Returning a string rather than a double keeps every digit. The result type becomes object, so callers probably need a look. Tests should cover zero with a negative sign, the 96-bit boundary, scale 29 with a small magnitude, fractions like 0.005, and a 38-digit value.